The text-file analytics processor's parsing code has needless noise. Plain string assignments in the search-analytics parser wrap each value in redundant parentheses. The client-side analytics parser reads the entity type through the old non-generic Enum.Parse with an explicit cast. This is part of a wider readability cleanup across the API code. The goal is simpler, more idiomatic parsing code that behaves exactly as it does now, with no change to the record format.

Today the search-analytics parser fills the object from the split parts array. Fields such as ClientIp, ICDAPIClientId, ContainerId, ICD11ReleaseId, SearchText, ChapterFiler, SubtreeFilter and LanguageCode take their values as (parts[n]). The parentheses do nothing and make those lines look as if a conversion is missing. I'll assign parts[n] directly. The Guid, DateTime, Convert.ToByte, Convert.ToBoolean and Convert.ToDouble calls stay exactly as they are.

In the selected-result parser, SelectedSearchResultEntityType is set with (EntityTypeEnum)Enum.Parse(typeof(EntityTypeEnum), parts[5]). The generic Enum.Parse<EntityTypeEnum>(parts[5]) expresses the same thing without the cast. It is still case-sensitive and still throws on unknown names, so edge cases such as a bad or empty token fail the same way as before. I'm not switching to TryParse, because that would quietly change error behaviour in a cleanup. The generic overload needs a reasonably recent .NET target, which I should confirm for this project.

The same tidy-up is happening in the controllers, where variable names are being renamed, so nothing else here depends on this. A round-trip test that writes a search record and a selected-result record, parses them back and compares every field would pin the behaviour down. That covers the enum value from parts[5] and the string fields, including an empty SubtreeFilter.